MutableAttributes has no way to be duplicated. Callers that need an independent copy, for example to modify a snapshot without touching the original, currently share the same attribute objects, so a write on one side shows up on the other.

MutableAttributes keeps a `definitions` reference and a `data` dictionary that maps keys to IMutableAttribute instances. Anything that wants a second set of attributes has only one option today, which is to reuse these same objects. Because the attribute objects are mutable, setting a value through one holder changes what the other holder sees. What I need is a copy whose entries are fresh attribute objects of the same concrete type, built with the same key and holding the same value. Copying only the dictionary would not be enough, since both dictionaries would still point at the same attribute instances.

I will construct the clone from the shared `definitions`, and for each pair in `data` I will use Activator.CreateInstance on the value's runtime type, passing the key. This relies on every concrete attribute type having a constructor that takes just the key, and I still need to check that assumption across the implementations. Next I call Set with the original attribute, which probably copies its value across. The values are shared rather than deep-copied, so a reference-typed value is still aliased between the two, and I will say so in the doc comment. A test should set an attribute on the clone and confirm the original is unchanged, and also check the reverse direction.